In ItemView, the hover handlers are called titleLbl_MouseEnter and titleLbl_MouseLeave. They are not tied to the title label, though. They are hooked to ShpMine and, through MouseEvents, to every child control of the tile, so the names mislead anyone reading or debugging hover behaviour. Rename them so the names describe the whole item view. Behaviour should stay exactly the same, and tests that invoke the handler by name should keep passing.

Today the designer code wires ShpMine's MouseEnter and MouseLeave to titleLbl_MouseEnter and titleLbl_MouseLeave. MouseEvents also attaches the same two handlers, plus itemView_DoubleClick, to a control and recursively to all of its children. So these are really tile-wide hover handlers. Enter sets mouseInside, works with the shared TransientView tooltip (the summary says InTile tells it the pointer is on a tile) and sets groupView.MouseInside. Leave clears InTile and groupView.MouseInside. The titleLbl prefix is probably just left over from the first control these were wired to.

I'll rename both to itemView_MouseEnter and itemView_MouseLeave. That matches the existing itemView_DoubleClick, so all three handlers hooked up in MouseEvents follow one pattern. I considered a neutral name like Tile_MouseEnter, but it would break that symmetry. This fits the wider clean-up of designer-default names, such as button1_Click becoming connectBtn_Click and menuItem3 becoming videoMenuItem. Method bodies stay untouched, and every subscription site needs updating: the ShpMine lines in InitializeComponent and the two lines in MouseEvents. Because the designer file references the handlers, the form should be checked to confirm it still opens in the designer.

The catch is reflection. A test calls the handler by string through Ui.Call(item, "titleLbl_MouseEnter", ...), and the compiler won't flag it, so that string must become "itemView_MouseEnter". I should also search the project for any other string or comment that still names the old handlers. The updated test should still show that entering the item makes TransientHost visible with an ItemToolTipView as its content, placed with its right edge at ann.Left.